The Game class is full of bare numbers that stand for box types, element ids and level ranges. There is 3 for a magic box, 0 for an empty cell, 30000 for ice, 30003 for a random normal element, and 5000 as the endless-mode level offset. They are hard to read, and they drift from the definitions they mirror. If any of those values is ever renumbered, these checks will break without any warning. Please have this code refer to the shared, named definitions already used elsewhere for these values, with no change in gameplay behavior.

Throughout Game, box types are tested by comparing Data.GetInt("type") against raw integers. A value of 3 means a magic box, and that test shows up when checking whether a cell is okay, when handling a clicked box, when counting magic boxes in a group, and when building chain removals. The null check in the box-creation path compares against 0. The infect handling turns a cell into ice by calling SetData(30000). Box creation treats id 30003 as a placeholder and replaces it with GlobalRand(). NextEndlessStage uses 5000 twice: once to detect the last endless map and once to compute rec_endless_max_stage.

The values themselves are fine. The problem is that the meaning lives only in my head and in whatever enum or constant the numbers came from. The project already has BoxState and BoxType enums and LevelInfo constants. I need to confirm the exact names: BoxState.MAGIC should equal 3, BoxType.Null should equal 0, LevelInfo.c_ice should be 30000, LevelInfo.c_normal should be 30003, and LevelInfo.c_minEndlessLevelID should be 5000. If any of those differs, swapping it in would silently change behavior. Checking those definitions is the main risk in this work.

I could add new local constants inside Game, but that would just create a second copy of the same truth. Pointing at the existing enums and LevelInfo keeps a single source. Because GetInt returns an int, each enum comparison needs an explicit (int) cast, such as (int)BoxState.MAGIC and (int)BoxType.Null. The LevelInfo constants are presumably ints already and can be used directly in the comparison, the subtraction and the SetData call. I also need to check that SetData accepts whatever type c_ice has.

I am keeping the scope limited to these spots. Other literal comparisons in the file can stay as they are for now, unless one turns out to share one of these meanings and is cheap to convert. The endless boundary is the most sensitive spot. The equality against GetAllEndlessMapNum() plus the offset, and the subtraction that computes rec_endless_max_stage, must keep exactly the same arithmetic. If they don't, the last-stage detection is off by the difference.

For verification, the behavior should be identical. A magic box must still be flagged not-okay and still trigger the bomb-group path. The infect logic must still produce an ice cell. A 30003 placeholder must still be randomized. On the final endless map, clicking must be disabled and auto_unlock_check destroyed. On earlier maps, rec_endless_max_stage must equal now_lv minus the offset after the increment. A simple test could assert that each named value equals its old literal, which pins the equivalence directly.